The tank gauge form checks each automatic-capture hour before saving, but the check depends on the machine's regional settings. A valid hour can be refused, or an odd entry accepted, depending on culture. Accept exactly HH:mm hours, reject out-of-range ones, on any machine.

Today the validation loop prepends today's date to textEditHora.Text and hands the string to DateTime.TryParse. When it parses, the loop continues; when it does not, the field is reported as invalid. Both halves use the current culture. DateTime.Now.ToString("dd/MM/yyyy") replaces "/" with the culture's date separator. TryParse then reads the string with whatever date order and time patterns that culture allows. Under a month-first culture, a day above 12 can make a good hour fail. A lenient culture may also let through time text that is not HH:mm.

I keep the "today plus time" trick rather than writing a separate hour/minute parser, because the comment explains its job: rejecting parts like "24:00" or "12:60". I just pin it down. I format the date with InvariantCulture and parse with TryParseExact against "dd/MM/yyyy HH:mm" in InvariantCulture with DateTimeStyles.None. That makes the result the same on every machine.

Exact parsing is stricter, so an entry like "8:30" is probably refused now. I need to check that the edit mask always supplies two-digit hours.

A test should fill two capture hours on a new gauge, one "08:30" and one "25:00". It should assert that the form stays open with the message naming "Hora Captura Medição Automática 2". Then, with "18:45", the record should save and both hours should read back unchanged. For that, the form must be registered for the test session.